Deck type checks across the view models compare against bare numbers such as 14 and 15. This makes the rules hard to read and easy to get wrong. The default-deck filter should name the deck types it means, with no change in which decks it selects.

The loop over allDecks adds a deck to _defaultDecks when its StreamCategoryId matches pStreamType. For the Rev and Exp stream types it also adds any deck whose DeckTypeId is 14 or 15, whatever its category. The comment explains the rule, but the literals do not. The same habit of comparing raw IDs shows up in the other view models I am touching: 1, 2, 6, 8, 9, 14, 15 and 16 are scattered through segment display, unit conversion and drop handling. So I am replacing them with DeckTypesEnum members everywhere, not only here.

Here 15 is Deck_Add_Escalation and 14 is Deck_Percent_Escalation, each cast to int, since DeckTypeId is an int. The mapping has to match the enum's values exactly, or selection changes quietly. A test should check that Rev and Exp streams still pick up escalation decks from other categories, and that other stream types do not.